The animation preview window's code uses cryptic short names for its core pieces: the current-frame index, the play/pause button and its click handler, and the horizontal centre value used to lay out the controls. Anyone reading the frame-stepping, timer and play/pause logic has to stop and work out what those names mean. I want them renamed to descriptive names throughout the preview window, so the code reads clearly and is easier to maintain. Nothing visible should change: same layout, same button labels, same frame stepping, wrapping and playback.

The preview window holds its state in a few fields with terse names. The field `cF` is the index into `Frames` for the image shown in `aniBox`. It is read when the window is built, advanced by `timer_Tick`, incremented by `next_Click`, decremented by `back_Click`, and shown one-based in `frame_number`. The button `p_p` toggles playback through `p_p_Click`, which sets its back colour and enables or disables the other controls. Inside the setup code, a local `cent` holds 256 and is the anchor for the `Left` positions of the back, play, next, frame-number and auto-zoom controls.

Nothing is broken. The problem is readability. `cF` appears in every bounds check, such as `cF < first - 1 || cF > last - 1` and `cF > Frames.Count() - 1`, and you have to remember what it means every time. `p_p` looks like a typo rather than "play/pause". `cent` could be mistaken for money or a percentage. I will rename them to `currentFrame`, `playPause`, `playPause_Click` and `center`. These are the plainest names the code itself suggests: the button's `Name` is already "Play", and the comments call it the play button and say the handler "toggles the animation on and off".

I am keeping this to a pure rename. I considered tidying other things nearby while I'm in here. The odd brace indentation in `timer_Tick` is one. The underscore-style `frame_number` is another. The redundant parentheses in the old `(cF) > ...` comparisons are a third. I'll drop those parentheses, because I'm rewriting those expressions anyway and the result is identical. I'm leaving `frame_number`, `start`, `end`, `back` and `next` alone. Folding style changes or logic changes into a rename makes it harder to confirm that behaviour is unchanged. The button's `Name` and `Text` strings stay "Play" too, because those are runtime-visible values, not identifiers.

Every use has to move together: the field declaration, the initial `aniBox.Image` assignment, the `frame_number` initial text, all the `Left = cent ± n` offsets, the event wiring `playPause.Click += playPause_Click`, the `Controls.Add` call, the `PerformClick` in the timer's error path, and the bodies of `next_Click`, `back_Click` and the toggle handler. The handler is private and wired in code here, so its rename should be local. I still want a project-wide search for `p_p_Click` and `cF` to make sure no designer file or other code refers to them. I also need to check that `currentFrame`, `playPause` and `center` don't already name a member or local in this class, or shadow something inherited.

The arithmetic must come through exactly. The offsets are -47, -12, +33 and +75, and +75 is used twice (frame number and auto-zoom). The wrap in `next_Click` resets to 0 when the index passes `Frames.Count() - 1`. `back_Click` resets to `Frames.Count() - 1` when the index drops below 0. The manual range in `timer_Tick` snaps to `first - 1` when the index falls outside `first - 1 .. last - 1`. The error path stops `myTimer`, shows "Manual frame setup error!", then calls `PerformClick` on the play/pause button. Any slip in these during the rename would be a real regression, so I'll compare each one carefully.

No new behaviour means a test should simply confirm the old behaviour still holds. Stepping forward from the last frame should wrap to frame 1, and stepping back from frame 1 should wrap to the last. With a valid start/end range, ticking should keep the displayed number within that range. An invalid range should stop playback and toggle the button back. Pressing play should turn the button light green, and pressing again should restore the visual-style colour. A quick visual check that the controls sit in the same positions covers the `center` rename.